The service-layer loader for item bundle item supplier items hands its own filter value straight to the business-layer collection. That only works while both layers share one filter type, and now that they are kept separate it no longer lines up. Each service-layer filter should select the business filter of the same name, so callers keep getting the same filtered, paged results.

Today the load method builds an ItemBundleItemSupplierItemCollection from the incoming filter and args unchanged, then applies paging to the filtered rows. The filter parameter is the service layer's own Filter type, while the business collection's constructor expects ItemBundleItemSupplierItemCollection.Filter. Probably this only compiled while those were effectively the same type. With the service layer decoupled, the value has to be translated. The args are not checked here and must still match what the chosen business filter expects. That stays the caller's responsibility.

A plain enum cast, which some sibling collections use, would tie correctness to the underlying numbers of the two enums matching. I prefer mapping by member name through the shared helper in the service layer's Base namespace, as the supplier code collection and the stock item results do. That way a reorder on either side cannot silently pick the wrong filter. The main edge case is a service filter member with no same-named business counterpart. I still need to check how the helper reports that, ideally with a clear failure and not a default value. I also need to add the Base using and drop the now-unused Definitions, Facade, Security and Map imports. A test should go through every service-layer filter value, confirm each resolves to the business filter of the same name, and confirm paging still applies after filtering.